When a purchase in the shop fails for lack of coins, diamonds or lives, the matching "need more" box opens but displaces the shop panel instead of layering over it. The prompt should appear on top of the shop so that closing it returns the player to the shop they were browsing.

In ShopPanel, the shortage branch switches on GameConfig.TradeType. For Coin it fills in the box's diamondCost and then calls ui.PushAndActivePanel<NeedMoreCoinBox>(). For Diamond it sets callback and diamondNeed on NeedMoreDiamondBox and pushes it by name. For Life it sets the callback on NeedMoreLifeBox and pushes it. Every push uses the default behaviour, which probably treats the box as a full panel and hides or deactivates the shop beneath it. That fits a page change, not a modal prompt. I still need to check what the parameter does in the UI manager before relying on it.

PushAndActivePanel appears to accept a boolean, so the fix is to pass false at all three call sites. The generic and the string overloads both need it, so the three trade types stay consistent. I prefer this over changing the manager's default, since other callers probably depend on the current behaviour. A test should buy with too little of each currency and confirm that the shop stays visible under the box. It should also confirm that closing the box, or running the callback, returns to a working shop.